In the Lite app, the free starter category is only open when the user's score is at or above its score threshold. If the saved score is negative, every category is locked, including the one meant to be always available. A category with a zero or lower threshold should be open whatever the user's score is.

Today LoadCategories marks a category active when the app is not Lite or when the user's score is at least the category's Score. For a base category whose Score is 0 this depends on the user never having a negative score. Once the stored score drops below zero, the starter category locks too, and the Lite user has nothing to play. The fix is to treat Score 0 or less as "always open" inside the IsActive expression. I prefer that to clamping the user's score at zero, because it keeps the stored score intact and states the rule where the activation is decided. I'll update the summary comment to match.

The test should save UserSettingsViewModel with Score -1, navigate to StartPage again, and assert that only the first category (lowest Score, since the list is ordered by Score) is active and the other four stay locked. Presumably that first category is the free one with Score 0. The existing non-Lite check afterward should still show every category active.